On collection pages, the play/controls bar and the inline collection actions misbehave. The inline actions are hidden on album collections even when the controls bar is not being shown. The controls slot collapses entirely instead of reserving its place, so content jumps when the bar pins or unpins while scrolling. Also, a newly shown page sometimes appears untranslated until something else triggers localization. Collection pages should show exactly one set of actions, scroll without layout jumps, and appear in the user's saved language right away.

Right now the page-controls update method hides InlineCollectionActions whenever IsAlbumCollection is true, and separately toggles PageControlsSlot on `show` (a collection page that is an album or song collection). Those two conditions don't line up. When the controls bar isn't shown, the inline actions can still be hidden. I want both driven by `show`: inline actions collapse exactly when PageControlsBar is visible. The slot itself should follow IsCollectionPage, so it exists on every collection page and only the bar inside it toggles.

When the bar pins, it is removed from PageControlsSlot's children and moved elsewhere. The slot then loses its height and the scroll content jumps up. That jump can also flip the pinned state back. Setting PageControlsSlot.MinHeight to the bar's ActualHeight while pinned, and back to 0 when unpinned, keeps the space reserved. The edge case is pinning before the bar has been measured: ActualHeight may then be 0. That probably only causes a single jump, and pinning happens after scrolling anyway.

For localization, a change to CurrentPage brings in a page whose elements haven't been translated yet. I'll enqueue at low priority, call UpdateLayout so the new content is realized, and then run LocalizationService.Apply with ViewModel.Preferences.Language. Low priority lets the existing handlers for CurrentPage run first. To test this, switch to album and song collections and check that exactly one action set is visible. Scroll past the pin point and confirm the offset stays stable. Also check that a newly opened page shows in the saved language.